When the collision object manager is full and one object is released, registering a new object still fails, because the freed room never becomes usable. Releasing an object from a full manager should open a slot so the next registration succeeds.

In `ReleaseObjectEx`, when `pObj` matches an entry, `moveFlag` is set. Each later entry in `mpObjectWork` is then copied one place down, and the function returns true. The last slot is never cleared, so it still holds its old entry. When the array is only partly full, that slot was probably empty already, so nothing goes wrong. When it is full, the last item now sits in two slots and no slot is free. `EntryObjectEx` probably looks for a slot whose `mpItem` is null and fails to find one.

The fix is to set `mpObjectWork[mObjectMax - 1].mpItem` to null after the shift, before returning true. I clear only `mpItem`, because that is probably what entry checks for; I still need to confirm that. I also update the comment in the loop. A test should reset with `FinalizeEx`/`Initialize`, fill every slot (the test assumes 256), release the first object, and check that a new entry succeeds.